The factory's progress never actually reaches disk: nothing writes the save when the player quits the game or goes back to the main menu, so a session is lost. Items the player got rid of also come back on the next load, because the scene still holds them. Progress should be saved on exit and on leaving the factory, and loading should bring back the world as it was saved.

SaveManager gathers SaveData from every ISaveable and one record per ItemSaveService in Save, and its CustomStart calls Load. Nothing calls Save automatically, though, so unless something else triggers it the file is never written. I'll hook OnApplicationQuit to call Save. Leaving to the menu by the M key in BackToMenu or through LoadingWindow unloads the scene without a quit, so both should look up the SaveManager and save before loading the menu scene. Funds, reputation and quests are probably meant to be covered too, through ISaveable. FundsManager and ReputationManager lose their change events, and their listeners still need a look.

In Load, each scene service currently gets Initialize with its matching record, or null when none exists, and saved items the scene lacks are re-created. A scene item with no record was gone at save time, so it should be destroyed rather than initialized with null. That applies only when a save exists. With no save file, every item must still be initialized with null, which is why I check save != null before destroying. Tests should cover three cases: no save, where all items stay; a save missing an item, where that item is destroyed; and a saved item that is missing from the scene, where it is re-created.